The scene tests carry job codes like G1, G16, G17, C1 and X3 in their method names and in the class summaries, but those codes refer to a numbering that a reader of the test suite cannot look up. It makes names longer, and a test tied to a code can mislead if the numbering is ever lost or reshuffled. The wanted outcome is test names and summaries that describe the behaviour in plain words only. Each test should keep its meaning and checks. The codes should be dropped consistently across the battle, build, action and catalogue tests.

Today each battle test name starts with a job code followed by a descriptive phrase, for example G2_WavesComeEvery15sAlongTheirRoadsAndWearDownTheBase. The class summary lists "jobs G1, G2, G16, G17 and G18". Two methods share the G17 prefix, one for the win and one for the countdown loss, so the code does not even identify a single test. The descriptive half of each name already says what is checked. Nothing in the test bodies depends on the prefix.

The fix is to strip the code and underscore from every method name and to reword the summary by topic: level start, waves, revive, win and loss, bank. I considered a cross-reference comment mapping codes to tests, but nothing shown explains the numbering, so keeping it would only preserve an opaque label. Moving the codes into a test trait or attribute has the same problem. Plain names cost nothing, and the summary still groups the jobs by meaning.

The same applies to the sibling test classes. BattleBuildTests has G3 to G6 and a "K1:" tag in a comment on ITank.skill[1]. BattleActionTests has G7 to G15 plus X3 for the back-key test. CatalogueTests has C1 and C3, and its summary mentions C2. These classes should change together so the suite reads uniformly. Further files probably carry codes too and still need a search for patterns like a capital letter, digits and an underscore. Any filter, script or documentation that selects tests by the old names would need updating, and I should check for one. The renamed names must stay unique within each class. Dropping the G17 prefix leaves two distinct names, ClearingTheLastWaveWinsAndLoadsScoreScene and CountdownEndsInLossWithTheLoseStoryAndFailTips, so there is no clash.

No behaviour changes, so the existing tests are the check. They should compile, be discovered under their new names, and pass as before. Beyond that, no new assertion is needed. I must leave every body untouched, including Build arguments, Play durations and PlayerPrefs setup.